The reservation screen stores the reservation being edited and its guest in fields with names that say nothing about what they hold. Every line that reads or writes the current booking or guest is hard to follow. This covers loading details, refreshing folio charges, stamping invoice and confirmation numbers, and recalculating totals. Comments that mention these fields are just as unclear. Please give these fields meaningful names throughout the form, including the related caller, callback, group booking and payment-list fields. Nothing the screen shows or saves should change. The point is only to make the form easier to maintain.

Today the form keeps the reservation it works on in a field called cqz and the selected guest in cqy. The constructor creates a new Reservation, fills in defaults and stores the guest. Other code then reads these fields everywhere. ShowGuestDetails copies the guest's ID, names and title into text boxes. The detail-loading routine takes Status, ID, CreationDate, ResNotes, ArrivalTime and the check-in and check-out dates from cqz. It then stamps InvoiceNumber/InvoiceDate or ConfNumber/ConfDate when cta or ctc is set. The totals refresh and the confirmation-notes builder also pass cqz to StaticMethods or read it directly. None of this is wrong. The trouble is that the names are unclear, and a reader has to trace them back to know which object is meant.

The form is a partial class spread over several files, so a rename cannot stop at one file. The field declarations and every use must change together, or the build breaks. In this file that means the FillReservationFolioChargesList calls, ShowGuestDetails, and the detail-loading block. The other parts need the same sweep: the totals recalculation, the constructor and the confirmation text. While I'm doing that sweep I also rename cqx to callerForm, cqw to closeServantFormCallBack, cti to groupBooking and csd to paymentList. Those names appear in the constructor, the RecalcResTotals call and the payment loading. Comments that mention the old names, such as the one about RecalcResTotals and the one about the group-booking lookup, need updating too. Otherwise they point at names that no longer exist.

I'm choosing a plain rename over adding properties that wrap the old fields. A wrapper would leave two names for the same object, and future edits would drift between them. Adding comments next to the declarations would not help at the many places where the fields are used. The new names are thisReservation and thisGuest. They say what each field holds from any line. I'm leaving the other short names such as cre, crh, csm and crr for now. Renaming everything at once would make this harder to review.

There are some edge cases to check. The title lookup uses a lambda, t => t.ID == (int)thisGuest.Title. I need to make sure no local, parameter or lambda variable in any part of the class already uses one of the new names. Otherwise a captured variable or a shadowed name could quietly change which object is read. Designer-generated code or event wiring might refer to these fields. That probably doesn't happen for data fields, but it still needs a look. Behaviour has to stay exactly as it is, including the places that read .Value on nullable values. That applies to CreationDate, the totals and the invoice and confirmation dates. It also applies to cta and ctc resetting to false before SaveRecord.

Whatever else in the project reaches these fields from outside the form would also break. I expect they are private, but I'll confirm that by searching the whole project for the old identifiers. That search is also how I'll make sure nothing is missed inside the partial files. A compiled project with no remaining hits for cqz, cqy, cqx, cqw, cti or csd is the minimum.

A test should show that the screen behaves the same before and after. It should load an existing reservation and check that the status, ID, creation date, notes, arrival time, stay dates and guest details appear as they did. It should then trigger the invoice and confirmation paths and check that the reservation gets the pending number and today's date, and that the text boxes show them. Finally, it should check that the totals refresh fills the same amounts and enables or disables the payment and refund controls the same way for given AmountPaid and Balance values.